The module open/save/bake/import part of the main toolset form is very hard to follow. Fields have opaque short names like ba, bm, bi, br–bw, ca and cb. Several calls (DoMenuCommand, SetModule, SaveCurrentModuleIsValid, CloseViewersUsingModuleData, CheckViewerSaveStatus) do not match the member names the rest of the form now uses. Two using directives are no longer needed.

I want this code to refer to the form's members by names that say what they are. Behaviour should stay the same, so the class reads consistently and someone can safely work on module opening, saving and baking.

Right now this partial of the main form handles opening a module from a file or a directory, saving directly or through a dialog, baking one area or all of them, closing the active tab and importing resources. It does this through fields whose names carry no meaning. ba is raised at the start of each operation and lowered in a finally block. The comments describe it only as a flag raised for the whole open and lowered in the finally block. bm is the current module, used for its Name, FileName and LocationType. bi is cleared before a new module loads, and the comment says nothing from the closed module carries over. br through bv are five list and explorer controls whose updates are suspended around the threaded open. bw is the tabbed group holding viewer tabs. ca = cb runs after a successful open.

The other partials of this form already use descriptive names. The edit-command enabling code now tests undoToolStripMenuItem, redoToolStripMenuItem and the rest, and the default property grid is m_NWN2PropertyGrid. This file has to line up with them. ba becomes m_bAutosaveDisabled and bm becomes m_Module. bi becomes m_ConversationSearchControl. The five update targets become the game module explorer, its conversation-only and script-only variants, the conversation list and the script list. bw becomes m_TabbedGroups, and ca = cb becomes dtTestTime = dtNow, which probably resets the autosave timer. The method calls follow the same pattern. The menu handler calls EnableDisableCommands, which is probably the routine in the other partial that toggles undo, redo, cut, copy and paste. The file-writability check is IsFileOverWritable. The tab-close gate is CloseViewer. Module handler setup is SetupHandlersForModule.

I am doing this as a straight rename against the declarations that already exist. I am not restructuring the open/save paths, because the point is readability with no change in behaviour. There is one spot where the call target changes and not just its name: before baking, the code calls PropertyGridCleanup instead of CloseViewersUsingModuleData(true). I am rewording that comment to say that floating property grids showing module data are closed before the bake. I need to check that PropertyGridCleanup really covers what the bake needs released, because that is the one place the behaviour could shift. OEIShared.Scripting.Compilation and QWhale.Codepaging go away, and I will confirm nothing in the file still uses them.

The structural guarantees must stay exactly as they are. Every path that sets m_bAutosaveDisabled to true must still clear it in its finally block, including a cancelled dialog or a thrown open. The BeginUpdate and EndUpdate calls must pair up on the same five controls in the same order, with EndUpdate in the finally block. The direct save must still send an empty name or a Temporary location to SaveModuleViaDialog. The timer reset must stay inside the success branch of both the file open and the directory open.

I am touching comments only where they name an old identifier, plus the comment before the bake. That covers the one about handlers attached after module setup and the one saying the tab is removed only if the close check allows it. I am leaving the rest alone. The declarations themselves live in other partials and other files, like the new conversation list control with its BeginUpdate and EndUpdate. I am relying on those and need to make sure each one exists with a matching signature.

The first test is that the form compiles, with no leftover short names. After that, a few scenarios should be checked. Cancelling the open-file dialog leaves autosave enabled. A module at a temporary location routes save to the dialog. A non-writable target shows the save error and returns false. Closing the active tab keeps it open when CloseViewer refuses. Baking still works once the property grid cleanup runs first.